The list view form has naming and layout problems that make it hard to maintain. The scroll bar's slider field and the locals tied to it are called "handler", when they mean the handle of the scroll bar. The header height and the caption width are worked out from the scroll tick constant, so any change to scrolling timing would quietly move the header and caption. I want the names to say what they are and the header layout to stand on its own. What is drawn on screen and how the list behaves should not change.

Today the list view form keeps its scroll-bar slider in a field called m_handlerRectangle. Its height is computed into a local called handlerRectangleHeight, and its offset into adjustedHandlerTop. The field is used in several places. Key handling paints it white or green as focus leaves or enters the scroll bar. The show routine creates it. The scroll update reads its Height to get the free track and sets its Y. The dispose path releases it. The Russian comment on its creation already calls it a бегунок, a slider, and the surrounding comments say "handle". So "handler" is a misnomer that reads like an event handler. I'll rename the field and both locals to "handle" at every use. This is a private field, so the rename probably stays within this file, though I'll still search the project to be sure.

The header is the real trap. m_headerRect is sized to the canvas width by TicksBeforeScroll + 24. The comment next to it admits that this gives 34 pixels only because the tick constant is 10. The caption is then resized to the header width minus TicksBeforeScroll. A constant about how many ticks pass before scrolling has nothing to do with pixels. Anyone tuning the scroll delay would shift the header and clip the caption without knowing why. Those comments exist only to warn about the coupling, so once it is gone they can go too.

One option is to add new named constants for the header height and caption margin. The sibling form already has HeaderSize at 35 and a Padding value. But HeaderSize is 35, not 34, so reusing it would move the list layout by a pixel. I also can't confirm that Padding is 10 here. The goal is no visual change, so I'll write the current values literally: 34 for the header height and width minus 10 for the caption. That keeps the present pixels exactly, and TicksBeforeScroll stays a pure timing constant. Whether the two forms should share header metrics is a separate decision.

For edge cases, the rename changes no behaviour. The handle height is still the visible fraction of the track, floored at 20 pixels. The scroll mapping still divides by maximumTop, and the lines I'm touching don't show what guards that division when maximumTop is zero. The comment there says that a list shorter than the viewport leaves the top at 0 and does not move the handle. I'm not touching that logic. For the header, I only need to make sure 34 and 10 match what TicksBeforeScroll produced. The comments state that the constant is 10, and I'll check its declaration before relying on it.

Elsewhere, the sibling Form class is getting the same kind of cleanup in this change set. DefaultLayout becomes DefaultLayer. The caption moves to (Padding, Padding) instead of the literal 5. The grid locals xstep and yFoot become columnWidth and rowHeight, and xx becomes column. Any reference to Form.DefaultLayout in other files has to be updated with it, or the build breaks. I'll search for both old names across the project.

A test should pin the header rectangle at 34 pixels high and the caption at the canvas width minus 10, with the tick constant kept out of the layout. It should also check that after scrolling to the bottom, the handle's Y equals the track top plus 1 plus the free track height. Finally it should check that Right and Left still turn the handle green and white.